Several repeated numeric fields in the Ocean.Proto message classes are declared as packed, and their doc comments describe packed wire layouts. Among them are BuyResult.transient_id, CrewMember's talent lists and the float sample lists. The messages should be encoded one tagged entry per value, as the serializer writes them, so the wire format matches what other parties expect. The comments should say the same.

Today BuyResult.transient_id carries MemberSerializationOptions.Packed in its ProtoMemberAttribute. Its comment explains the packed layout with an example: [1, 2, 300] becomes 0x0A 0x04 0x01 0x02 0xAC 0x02, six bytes against seven unpacked. That describes packed encoding, but these fields are meant to go out with a 0x08 key before each value. The fix is to drop the Packed option and keep tag 1, the name and the TwosComplement format. I'll also rewrite the comment to say each value carries its own key, and stop the class summary from calling the storage "packed". I'm not adding a custom encoder, because removing the option lets the serializer emit the expected form.

The same edit has to go through every packed list across the generated classes: perks, talent_indexes, talents, respec_talents, angles, and the throttle and turning samples. For the FixedSize float lists, each entry becomes a tag followed by four bytes. The file-level summaries that mention packing need the same update. An empty list should still write nothing. A test should serialize [1, 2, 300] into BuyResult and expect 08 01 08 02 08 AC 02. It should also confirm round trips.